The add-vessel wizard's summary lists the objective under the "Scan Type" step, even though channels and objective are now chosen on their own scan settings page. Clicking the objective row should open that settings page, and the row should be grouped under it.

The summary page builds its rows through calls to Add with a group caption, a target page view-model type, a label and a value. Right now the "Objective" row, which shows vessel.OpticsConfig?.Objective?.Name, is filed under "Scan Type" and points at ScanTypeWizardPageViewModel. That made sense while the objective lived on the scan type page. Now the wizard's page sequence, in both editing and adding modes, places a separate ScanSettings page after ScanType. Its view model owns channels, acquisition times and the objective. So the summary's objective row links to the wrong page and sits under a misleading heading.

The fix is to retarget only that one row. It gets the caption "Scan Settings" and the type ScanSettingsWizardPageViewModel. The "Scan type" row stays on ScanTypeWizardPageViewModel. I'm not adding channel rows here. A test should check that the objective summary item's page type is the settings view model, and that navigation from it works in editing mode as well, since the settings page is also in that sequence.